The T-SQL rule classes still use the old enum names: VELanguage.TSQL for the language, and StringMatch, EXACT or CODE for the match type. These need to move to the current enum names. Until every rule is updated, the rule engine cannot build against the renamed enums or report rules under consistent names.

VETSQLRule5's parameterless constructor passes default(VERuleType), default(VERuleImpactLevel) and VELanguage.TSQL. Its full constructor defaults matchType to VEMatchType.StringMatch. The sibling rules are being moved to VELanguage.SqlServer and VEMatchType.Text. Some of them use EXACT or CODE today, and all of those collapse into Text as well. So the problem here is only the old names. In this file I swap TSQL for SqlServer and StringMatch for Text. The parameter list, the base call, and RemediationCost = 5 stay as they are.

Other rules are also moving their category and impact to names like Maintainability and Major. Rule 5 gets its category and impact from default(...), so those values are whatever member of each enum has the value 0. I leave that alone instead of picking explicit values. The remaining TSQL rules still need a look, since every reference to the old names has to go for the build to pass. A test should create VETSQLRule5 with no arguments and check that its language is SqlServer and its match type is Text.